In File › Export banner…, closing the banner size dialog without picking a size does not cancel anything. The export wizard opens anyway and the document's width and height are overwritten. Closing that dialog should abort the export and leave the document untouched.

OnExportBanner calls sizeDlg.ShowModal() and ignores what it returns. It then copies sizeDlg.BannerSize into _currentFile.Width and Height and builds a BannerExportWizard, so dismissing the dialog still resizes the document and starts the wizard. ShowModal appears to return a bool tied to DialogClosedWithOk. I want BannerSizeDlg to report success only when the user actually confirms a size. So the constructor sets DialogClosedWithOk to false, and the handler that picks the size sets it to true just before Close(). On the caller side, if ShowModal returns false, OnExportBanner returns early, before touching _currentFile. This keeps the existing base-class mechanism instead of adding a separate "chosen" flag to the dialog.

The test calls OnExportBanner through reflection on a MainForm. It uses the OnDialogs timer helper to record each shown dialog and close it immediately. It asserts that only "BannerSizeDlg" was shown, so no wizard dialog follows. The test then disposes the timer and the inner control.